When a receipt's weight is entered or adjusted in the receivables screen, the check against the contract's remaining balance still uses the weight the form was opened with. The wanted outcome is that the check uses the weight actually in the weight box. Otherwise an over-limit receipt can be saved, or a valid one rejected.

Right now the remaining-balance check compares the property PesoKgRecebido against vendaGraoComercial.peso_kg_venda minus the local pesoKgRecebido. The local value is the total already stored for the contract. The property holds the weight proposed by the constructor. The user can edit pesoKgRecebidoTextBox, and the weight can also be derived from the amount, so the box can hold a different figure. The check then tests a stale number. The alert message, which reports the contract's remaining balance, and the focus on the weight box already point at the box as what matters.

I'll parse the box text into a local decimal with decimal.TryParse and compare that instead. I'm not reassigning the property, because other code probably still depends on the originally proposed value, and I'd have to check that first. If the text doesn't parse, the value is zero and the check passes. That's probably acceptable if other validation rejects an empty weight, but I still need to confirm that. One more thing to watch: TryParse without a culture argument uses the current culture, which matters for the thousand separators in values like "{0:n0}". A test should edit the box above the remaining balance when the proposed weight is below it, and expect the alert.